The inventory verification view misbehaves in two ways. First, running a query can fail or leave the grid inconsistent because the existing result list is cleared while the background load is already in progress. Second, opening the difference window for a single selected row sometimes fills in SKU, quantities, depot code, sync time and available quantity from the wrong record. The grid should clear reliably before each query. The difference window should always describe the one row the user actually checked.

When QuerySql is non-empty, the query path creates a BackgroundWorker, and inside DoWork it calls DataList?.Clear() before setting IsLoading and calling DataRequest.Query. DoWork runs on a worker thread. DataList is probably bound to the grid, so clearing it there touches UI-bound data off the dispatcher thread. That can throw or race with the grid's rendering. I will move the Clear to just before the worker is created, so it runs on the calling thread and the grid is empty before loading starts. The query call itself stays in DoWork. I am not turning the whole method into async code, because the only off-thread access to DataList visible here is the Clear.

For the difference window, the code collects the rows whose IsSelected is true into lst. When exactly one is checked (lst.Count() greater than 0 and less than 2), it still reads SKU, PLATFORMQUANTITY, WAREHOUSINGQUANTITY, DEPOTCODE, SYNCTIME and AVAILABLEQTY from Row. Row is probably the current or focused row, and that need not be the checked one. If a user checks one line and clicks another, the window shows the wrong SKU. The checked row is the user's stated choice, so those fields should come from lst[0]. The count guard already ensures exactly one element, so indexing is fine. Row may still be used elsewhere, which needs a look.

Tests should cover three things. The grid empties before the new results arrive. No cross-thread exception occurs during a query. With one row checked and a different row current, the window gets the checked row's SKU and quantities.